Several forms that import people and photos from the face-recognition machines keep two fields with misleading names. One is authorsList, though it holds the split-up fields of a single person record read from the device. The other is partivs, an unclear name for the folder the user picks to copy photos from. Anyone reading the import code has to trace every use to work out what these hold. Both fields should have names that say what they contain, and they should be the same in every form that has them. Behaviour must not change.

In this form, and in the other forms that share the same import pattern, the user picks a folder with a FolderBrowserDialog. The selected path is stored in partivs. Then a splash thread starts, authorsList is reset to null, and the machine number is looked up by machinename. Elsewhere, authorsList is filled by splitting face.getuserall[i] on tab, newline and quote. Fixed positions such as 47, 38 and 8 are then read as the enrollment number, name and web user code. partivs becomes the source directory in File.Copy calls that move each photo into txtFolder.Text. Neither name says any of this. authorsList is not a list of authors; it is the fields of one person. partivs is opaque.

I am renaming them to personFields and photoSourceFolder. The types stay string[] and string, and no logic changes. I am not extracting a record type or named index constants for the positional fields. That would be a larger change and would touch parsing behaviour, and I want this pass to be a pure rename.

The rename has to be consistent across every form that declares these two fields. The same field names and the same folder-pick, reset-and-lookup sequence appear in several forms. That covers the declarations, the assignments from SelectedPath, the null resets, the index reads into the split array, and the File.Copy source paths. Each form declares its own private fields, so nothing shares them across forms. Even so, I will search the whole project for any remaining reference to the old names, including any other code that might touch them, so the build stays clean. Comments or strings that mention the old names also need a look.

No behaviour should change, so a test mainly needs to confirm equivalence. The project should build. A photo import from a chosen folder should still copy files named by the web user code to files named by the enrollment number. Cancelling the folder dialog should still leave the previous folder value unchanged.